The column-type enumeration has two names for the same column: study value, deviation, measure name, norm and others. So tables and printing code check whichever name they happen to use and can miss columns. Each column should have one name. Images also need a third kind, for marginal additional images, besides photos and X-rays.

Right now NewColumnType holds both the older "…Column" names (StudyColumn, DeviationColumn, CaseMeasuresColumn, ClinicalTableStandardColumn, ClinicalTableStandardDeviationColumn, EvaluationColumn) and the newer names for the same columns. The orthodontic table builder sets StudyColumn and DeviationColumn. Its text and colour-by-norm checks test StudyColumn, CaseMeasuresColumn and ClinicalTableStandardColumn. I will drop the duplicates rather than keep them as aliases, so the compiler points to every place still using the old names. I will move those places to StudyValue, Deviation, MeasureName and Norm. I still need to find what ClinicalTableStandardDeviationColumn and EvaluationColumn should become wherever they are used.

Removing members from the middle of the enum shifts the numeric value of every later member, such as MinMcNamara. I need to check whether column types are stored or serialized as integers anywhere. The new image kind goes at the end of NewImageTypeKind, so Photo and Rx keep their values. Tests should check that the measure-name column prints the measure's name even when there is no calculus. They should also check that the study column still gets two-decimal and º formatting, and that colour-by-norm still applies to it.